Several GUI hierarchy component classes fail to compile. Methods such as the text-game button's drag, clone, label and state methods, the control bar scroll rect's setters and drag handling, the joystick's input and pointer handlers, and the scroll rect's content-position and shadow methods are declared as overriding base members that the base classes probably do not declare. The project needs to build again with the same runtime behaviour. Subclasses should still be able to customise these methods. Unity's drag and pointer events must keep reaching the same handlers.

In GUIHierarchyWindowTextGameButton, methods like UpdateBetweenHeaderAndFooter, SetTextGameButtonState, GetTextGameButtonState, IsClone, DoClone, SetLabelText, SetGUIHierarchyWindowTextGame, ResetDragging and OnDrag are all marked override. None of them calls base. SetVisibility and UpdateSprite are different: they do call base.SetVisibility and base.UpdateSprite, so those plainly have a base member to override. For the others, the probable cause of the build failure is that GUIHierarchyButton has no virtual member with that signature, and the compiler rejects an override with nothing to override. OnDrag is the clearest case. It exists because the class implements Unity's drag handler interface, and an interface method is not a virtual member of the base class.

The same pattern runs through the other classes. GUIHierarchyControlBarScrollRect and GUIHierarchyScrollRect override setters, UpdateDrag, LateUpdate, ResetContentPosition, ClampContentPosition, UpdateHeightChange, UpdateShadow and OnDrag on GUIHierarchyMask. GUIHierarchyJoystick overrides its drag, pointer-enter and pointer-exit handlers, UpdateInput and several setters on GUIHierarchyGraphicFrame. Still-unshown files probably follow the same pattern too.

I could delete the modifier entirely, or add matching virtual declarations to the base classes. Adding them to the bases would spread unrelated members, like joystick managers and text-game state, into shared base types. Dropping the modifier would stop subclasses from specialising these methods. Declaring each one public virtual keeps it overridable from subclasses. Since it is public, it still satisfies the interface contracts for IDragHandler, IPointerEnterHandler and the rest, so event dispatch does not change. The method bodies stay exactly as they are.

The risk runs the other way. If a base class does declare one of these as virtual, marking it virtual here would hide that member instead of overriding it. Calls through a base reference would then skip this implementation, and the compiler would only warn. So before switching each method, I still need to check the actual base declaration, and keep override wherever a real virtual exists. Methods that call base, such as SetVisibility, UpdateSprite, SetManager and UpdateLayoutOrientation, are the obvious ones to leave alone. I also need to check that no existing subclass relies on override chains that now begin at a new virtual.

For verification, the main check is that the whole project compiles with no "no suitable method to override" errors and no new member-hiding warnings. At runtime, a test should confirm four things. Dragging a text-game button still triggers its OnDrag. SetLabelText on an original button is still forwarded to its clone. Joystick pointer exit is still held back while a drag is in progress. The scroll rect's delayed ResetContentPosition still fires from LateUpdate once its counter reaches zero.